Access classes built on the shared data-access base can only save records blindly. An insert quietly overwrites a record that already has the same key, and an update quietly creates a record that never existed. Reads also have no way to cap how many matches come back. Inserts and updates should fail clearly in those cases, and callers should be able to limit result counts.

The base class already reads lists of objects by search string through ReadObjects<T, TList>(search), and it writes through Store.Save. That write is effectively an upsert. It cannot tell the caller that an insert hit an existing key or that an update targeted a missing record. New access code, such as the ConfigSettingAccess Insert and Update methods that stamp CreationDate and LastModifyDate, needs those distinctions. So I'm adding protected InsertObject and UpdateObject that check Store.Read(obj.GetType(), obj.Key) before saving. InsertObject throws MxValidationException("The record already exists."), but only when the key is non-empty, so objects without a key can still be stored. UpdateObject throws MxRecordNotFoundException("The record was not found.") when the key is empty or unknown.

For a capped read, I'm adding a ReadObjects overload with a max argument. It reuses the existing read and takes the first max items. A max of 0 or less means "all". Trimming after a full read is simplest, though it is probably not efficient for large sets. Tests should cover a duplicate insert, an update of a missing record, an update with an empty key, and a max of 0, a max below the count, and a max above the count.